The comments on the pad-one test helper PadOneMove misdescribe it. The summary omits that at the away side's throw it pushes pad one's player off the spot, and the inner note is muddled. Readers of the test need comments that match what the helper does.

PadOneMove returns null at full time. Otherwise it returns a stick push. In open play, or at the home side's throw, that push moves pad one's player towards a loose ball. When awayThrow is set, the direction is p.GetPos() minus mSetPiecePosn, which points away from the spot. The push is only used while that player is within 6 units of the spot. The header comment only mentions moving towards the ball, so it hides the away-throw behaviour. The inner comment says the other side's throw "is left to them", and a reader can wrongly take that to mean the helper does nothing then.

This is a comment-only fix, and the logic stays exactly as it is. I extend the header to cover moving off the spot at the other side's throw. I replace the inner note with the rule the helper works around: the away throw waits while any home player stands within 5 units of the spot. That explains why the check uses a slightly larger 6-unit radius. No test behaviour changes, so nothing new needs pinning down.